The WAV header writer in DeepgramTranscriber has redundant int casts on integer literals that are already int. Analyzers and readers flag them as noise. The header should be written without these casts, and the bytes it produces must not change.

The header code in DeepgramTranscriber writes the RIFF/WAVE fields through a BinaryWriter. Three of those writes wrap an int literal in an int cast: the format chunk size 16, the rate 16000, and the 32000 bytes per second. A C# integer literal without a suffix that fits in int is already int, so the same Write(int) overload is chosen with or without the cast. Each of these fields is still written as four bytes. The short casts on the PCM tag, channel count, block align and bits fields are a different case. Without them the writes would go through the int overload and grow from two bytes to four, which would corrupt the header. They have to stay, and so do the trailing comments.

This is a cleanup only, so the behaviour must not change. A useful test builds a header for a known data length and compares it byte for byte with a reference 44-byte header: mono, 16 kHz, 16-bit PCM.